The test suite starts a new game the same way in many places: a private copy of the command sequence in several test classes, and the same five commands written out inline in others. If the new-game flow changes, for example a longer intro wait or an extra key press, every copy has to be found and edited by hand, and a missed one quietly breaks that test. The start-a-new-game sequence should be defined once and shared by all test classes.

Right now CompanionTests, LooksTests, RemainingTests and SaveTests each keep a private static array called NewGame. Each holds "wait 1", "click NewGame", "wait 12", "key Space", "wait 3". The analytics test, the overwrite-prompt test and InventoryTests.Start write the same five strings out inline. That is the same knowledge copied into at least seven places. The copies already agree, so nothing fails today. The risk is drift: the next timing tweak to the intro lands in some copies and not in others.

All of these tests already drive the game through the Play helper: play.Run, Play.LastLook. So a public static NewGame on Play is the natural single home for the sequence. I could make InventoryTests.Start the shared base instead, but it also takes the backpack and pouch, and most callers don't want those. Start should build on the shared sequence, not stand in for it. SaveTests also has Continue, which looks a lot like NewGame. I'll leave it where it is, because it is a different flow used only in that file.

In CompanionTests I delete the private field and point both call sites at Play.NewGame. The other files follow the same pattern. Play.Run is called with a plain string array in the overwrite test, so the field has to be a string[] and not just an IEnumerable. Nothing here should change behaviour. The check is that every affected test still passes with the same assertions and unchanged expected looks.